In the default Smart Assemblies note placement mode, dimension count notes such as "1x" only appear when note underlines or corner joining are turned on. Otherwise the front view ends up with no notes on its dimensions. Every dimension should always get its count note, whatever those two options are set to.

Today the annotate step branches on the placement mode. A non-default mode goes through HorizontalOnLeftJoinCornersWay. In the default mode, StandartWay runs only when PutNoteUnderlines or JoinDimensionCorners is set. With both off, nothing is created, so the count notes disappear. The existing test even asserts that the front view owns no TextNote, which locks in that gap. The notes should not depend on styling flags. I'll make the default-mode branch a plain else so StandartWay always runs. I'd rather not add a third path: StandartWay probably already reads those two flags itself to decide about underlines and corners. That still needs a look, to confirm it behaves sensibly when both are false.

The test then needs to change. Instead of expecting no text notes on the front view, it should expect one note per dimension. The view has four dimensions, each with a count of one, so I'll compare the trimmed note texts, sorted, against four "1x" entries. The tag and spot dimension assertions stay unchanged.